Opening a product group from a stop to see its parcels fails when the group's first parcel has no group-level exception recorded. The driver should still get the parcel list with its count summary, and the done button should follow the exception-display setting.

Today the view is built, the exception components are set up, and then `SetSelected(mSelectedPackage, GetTaskBasedOnFragment())` always runs. `SetSelected` reads the first parcel's group exception, meaning an exception whose `CargoName` is null. A freshly loaded group with no exceptions has none, so opening it probably throws before the details text is shown. I only call `SetSelected` when `pkgs.FirstOrDefault()` has such an exception. An empty `pkgs` or a null `Exceptions` list both fall through to false. I could make `SetSelected` tolerate a missing exception instead, but guarding the call keeps its behaviour unchanged for the cases that already work.

The done button's visibility probably came from that call before. So I now set `mButtonDone` from `UnitsScanFragment.ShowExceps` on every path. The route test should open a stop, check the group row reads "NEX 0/2", tap it, and check "Kolleja: 2, skannattu: 0" appears before going back.